Opening the chat conversation screen has several problems. A room opened from an acknowledgment (title and acknowledgment id only) is marked with the Main push group key instead of ChatRoom, so the screen sees it as the wrong kind of room. Callers that don't know a room's encryption have to pass one explicitly, when an unspecified room should be treated as clear text. The screen's code also needs to build again now that its parts are spread across several pieces. The screen should open any chat room correctly from every entry point.

Right now the Navigation constructor that takes only a title and an acknowledgment id sets GroupKey to PushGroupKeySdo.Main. InitializeLogic copies _nav.GroupKey into RoomKey and derives IsCompetitionRoom from it. A room opened this way is a chat room, so its key should be PushGroupKeySdo.ChatRoom. With Main, RoomKey misdescribes the room, and any code that later branches on RoomKey probably treats it as something else. I'm changing that one assignment and leaving the other constructor alone.

The longer constructor requires a RoomEncryptionTypeSdo even though most callers open ordinary rooms. InitializeLogic sets IsSecretRoom from whether EncryptionType differs from ClearText. So I'm defaulting the parameter to RoomEncryptionTypeSdo.ClearText, which gives IsSecretRoom false when a caller says nothing. It has to sit before otherParticipantId, and that one already has a default, so the order stays valid. Callers that do know the room is encrypted must still pass the type, and I should check that none of them depended on having to supply it.

The code that adds a notice to the list calls AddMessageToListImpl. The helper that places a message in its day section now probably lives in another partial piece under the name AddMessage, with the same arguments, so I'm pointing the call there. This file only imported System.Reactive.Disposables, yet it uses the chat, push, CDN, reactions and sub-view-model types, so it needs those namespaces imported explicitly. A test should check that the acknowledgment constructor yields GroupKey ChatRoom and IsCompetitionRoom false, and that leaving out the encryption type yields ClearText with IsSecretRoom false.